In the OP30 mapping setter, the local flag is named `ignoreOP30` even though it is true exactly when OP30 should be used. That reads as the opposite of what the code does and invites wrong edits later. The name should match the flag's meaning, with behaviour left exactly as it is.

The setter computes a boolean as `AppSettingsHelper.IgnoreOP30 == false` and stores it in `ignoreOP30`. So the variable is true when the setting says not to ignore OP30. In the Keyboard, FullMouse and Mouse cases, `UseThisMapping()` is called on the matching `_OP30As...` object only when that flag is true. The logic is right, but the name says the reverse. Anyone reading `if (ignoreOP30) ... UseThisMapping()` would likely think it is a bug and "fix" it by inverting the condition.

I could flip the expression to match the name instead, but that would change behaviour. Renaming the local to `useOP30` keeps the semantics and makes every branch read naturally. The variable is local, so nothing outside this setter needs to change. The early returns when `_OP30Mapping` already equals the requested value stay as they are. Because this is purely a rename, the existing behaviour is what matters: with `IgnoreOP30` false, the chosen mapping's `UseThisMapping` runs, and with it true, it does not.